The compareTable form has two misleading control names. The top Panel is named btnExcecute, which is misspelled and wrongly suggests a button. The truncate checkbox is named chkTrunacate, also misspelled. Anyone reading the form code, or locating these controls by name, has to remember the typos and gets a false idea of what the panel is. Rename both so that the names match what the controls are, and keep all behaviour the same: visibility per mode, layout, the values passed back to the migration form, and the on-screen text.

The form declares a Panel field btnExcecute that is docked to the top, 523 by 40. It holds the truncate checkbox, the total-count label, the file-backup checkbox, the query button and the match combo box. It is a container, not a button, and "Excecute" is a typo as well. The truncate checkbox field is chkTrunacate, shows the text "Truncate구문 추가", and its Checked value goes to migForm.chkTruncate2 when the dialog returns OK. Both names are simply wrong. The cause is careless naming, and nothing in the behaviour depends on the misspelling except code that looks controls up by their Name string.

For the panel, panelTop fits its role, since it is docked at the top and holds the toolbar controls. For the checkbox, chkTruncate matches the spelling already used for migForm.chkTruncate2, so the two ends of that assignment read consistently. I am only renaming, not restructuring. Location, Size, TabIndex, Dock, text and the order of Controls.Add all stay exactly as they are, so the layout is unchanged.

Each name appears in several places and all of them have to move together. There are the field declarations and the InitializeComponent construction, plus the SuspendLayout, ResumeLayout and PerformLayout calls on the panel. There are the designer comment headers, and the Name property strings "btnExcecute" and "chkTrunacate". Inside the form, chkTrunacate is also used in the mode switch: case 0 hides it, case 3 shows it. The OK handler uses it too. If I missed a reference the code would not compile, so the compiler catches the field references. The Name strings do not get that check.

The Name string is the edge case. Controls.Find looks controls up by Name, not by field name, so any caller that searches for "chkTrunacate" would silently get an empty array and fail at runtime. The UI-driving test does exactly that: it calls dlg.Controls.Find("chkTrunacate", true)[0] to tick the box before clicking btnMakeQuery2. That lookup has to change to "chkTruncate" along with the form. I should also search the project for any other string use of either old name. A resx or designer file might carry these names, and I need to check those too.

I am choosing not to rename btnMakeQuery2, chkFile or the Korean-named fields such as cb일치여부 and lbl총건수. Those names are accurate enough, and widening the rename adds risk and churn without fixing a real defect.

The test should pin down three things. Looking up "chkTruncate" with Controls.Find returns the checkbox. Checking it and then making the query leaves migForm.chkTruncate2 set to true, which shows the wiring to the migration form still holds. In the mode where the query button is shown, the truncate checkbox is visible. The existing driver test already covers the lookup and the query click once its string is updated. A quick check that Find on the old name returns nothing would also confirm that no stale Name string remains.